Across the enemy behaviour scripts, the local variable holding the cast enemy data is named `specializedDataHolder`. That name is vague and inconsistent with sibling scripts that already use shorter names such as `data`. Names should say which data type they hold, so the behaviours read uniformly, with no change in runtime behaviour.

In `PathingBehaviour`, the activation branch casts `enemyData` to `PathingData` and stores it in `specializedDataHolder`. It then reads `waitToStart`, `waitToStartDiff`, `moveTime`, `fromPos` and `toPos` into the local timing and position fields before switching `State` to `EnemyState.Pathing` and starting the `Pathing` coroutine. The generic name hides which data class is in play. Giving the variable a type-specific name, `pathingData`, makes each field read self-explanatory. I keep the explicit cast and the field assignments exactly as they are, so behaviour is untouched.

The same cleanup is under way elsewhere: `FollowRotateAttackBehaviour` gets `followData`, and `FollowAttackBehaviour` gets lower-camel private fields and a comment typo fix. Other behaviours probably still use the old name and need a look. Because this is a scope-local rename, no test is needed beyond confirming the project still compiles and the pathing timing is unchanged.